The batch "set type" action runs even when no loan type is selected, so it should stop and ask the user to choose one first. Also, an unexpected failure during import outside the per-row handling can leave the transaction and connection open; such failures should roll back the import cleanly.

In the batch set handler, the only guard is that `ids` is empty. If students are chosen but `LoanTypeList.SelectedValue` is empty, the loop still runs for every id with a blank type. I'll add a second guard next to the existing one that shows "请选择要设置的类型！" and skips the loop. A test should check that no student is updated in this case.

In the import, the temp table is cleared inside `trans`, and each row has its own catch that adds to `rMsg`. An exception outside those per-row catches, probably from the delete or the command setup, skips the later `rMsg` check. That leaves the transaction uncommitted and the connection open. I'll wrap the work from the delete through the row loop in a try whose catch rolls back, closes `con`, and rethrows, so callers still see the error. I won't use a `finally` that closes the connection, because the commit-or-rollback after the `rMsg` check still needs it open. A test should force the delete to fail and confirm the earlier temp table contents survive and the exception reaches the caller.